The OBNERIA 2021 correct-contents check always needs a person to review the document, but its result entry says the check passed. That misleads anyone reading the report. The entry should carry the standard user-verification wording and be covered by a test.

In the OBNERIA21_CorrectContents validator, the document-level entry is built with ValidationUtilities.CreateUserVerifyEntry, passing sID, PassedMessage and null as the element. So the result type is user verification, but the description text is the "passed" message. The report then shows a manual-review item worded as if it had succeeded. The fix is to pass the shared Validation.Properties.Resources.USER_VERIFICATION string in place of PassedMessage. That keeps the wording the same as other checks that ask for review, instead of writing new text just for this check. The null element stays, because the entry applies to the whole document. I probably should look at whether other validators misuse PassedMessage the same way.

In the validation tests, I want a test that runs ValidateChanged for "ACCESS_349" and takes the single result. It should assert that Result is ValidationResult.USER_VERIFICATION. It should also assert that Description equals ResManager.GetString("USER_VERIFICATION"), so both the result type and the text are pinned down.